The survival tests reach the level's manager through a static accessor named with a trailing underscore, `Level_`. The level tests use the same name, and the land tests use `Land_` for the land manager. The underscore says nothing and reads like a typo. In lines such as `Level_.StartCoroutine(Level_.Effect_SpeedUp())` it is easy to misread. I'd like each accessor to have a plain, descriptive name that says it returns the scene's manager object, used the same way across the test classes. Test behaviour must stay exactly as it is.

Today `SurvivalTests` declares a static property `Level_` that calls `Manager<LevelManager>("GAMEMANAGER")`. Every survival test reads or writes the manager's state through it: `timeRemaining`, `pieceSpeedMultiplier`, `washRateMultiplier` and `score`. The tests also start the speed effect coroutines on it and call `Survival_LevelCompete` through it. The property is declared next to `Spawner`, which has an ordinary name. The underscore is the only odd thing in that group. A reader has to stop and work out whether `Level_` is a field, a level number or something else, when it is simply the `LevelManager` component on the GAMEMANAGER object.

The plain name `Level` is probably ruled out. In the level tests, `Level(...)` is already a helper method that starts a level, called as `Level(keepMessage: true)` and `Level(owned: owned)`. A property with that name would collide with it, which likely explains the underscore. Naming the property `LevelManager` after its type is legal C#, but it is confusing, because the same body also uses `LevelManager` as a generic type argument. I'll use `TheLevelManager`. It reads naturally at call sites and cannot clash with the type or the helper method. For the land tests, `TheLandManager` follows the same pattern.

The rename has to cover every use in this file. That includes the tuple comparisons in the spawn-step theory and the speed-effect test, where in the latter the accessor appears twice inside one expression. It also covers the assignments that set up state: `score = 30`, `score = 80` and `pieceSpeedMultiplier = speed`. Missing one would just be a compile error, so the risk is low. The property body stays the same, still resolving the manager by the "GAMEMANAGER" name on each access. The `Spawner` accessor and the `Survival()` setup helper are left untouched.

The level tests and the land tests carry the matching `Level_` and `Land_` properties. They get the same treatment so that all three classes read alike. I'll grep the test project for any remaining trailing-underscore accessors or doc comments that mention the old names; I'm not sure that is everything. Those other test files are also getting a couple of separate assertion adjustments around the same time, but those are independent of the naming and don't affect this file.

There are no real edge cases in behaviour. The accessor is re-evaluated on every use, so renaming it cannot change when the manager is looked up. That matters in the speed-effect test: it waits 15.1 seconds between reads, and the current instance needs to be picked up each time, which still happens. Expected values stay as they are, including the tolerance-4 comparisons on `1.1f`, `1.9f` and `-0.9f`, the `(3f, 4f)` pair after speeding up, and the high-score checks against `player_survivalHigh`.

No new test is needed, since this is naming only. The check is that the existing survival, level and land tests compile and pass unchanged. Identical results are the proof that nothing beyond the identifier moved. If any assertion's outcome shifts, that would point to an accidental edit inside an expression rather than a rename, and it would need a closer look.